The explosion script tracks how many enemies the blast damages toward achievement 14, but the counter is named `i`, which reads like a throwaway loop index. It should have a name that says what it counts, so nobody misreads or reuses it.

Right now `Explosion` checks each enemy. For every one closer than 6 units to this object, it calls `HitDwarf(10)` on its `KrasnalBehavoiur` and increments the field `i`. Per the comment, the exploding enemy itself counts. Once `i > 5`, it calls `PlayerPrefsScript.Achievement(14)`. The field is declared at class level, not inside the loop, so the value persists between calls. A name like `i` hides that and invites someone to treat it as a local index or reset it carelessly.

I'll rename it to `hits` and update the comment that mentions it, and change nothing else. The strict `> 5` threshold, the distance check and the accumulation across calls all stay as they are. Whether the accumulation is really intended is a separate question I'm not settling here. The field has no access modifier, so it is private and probably not referenced elsewhere, but I'll still search the project for any use. A test should confirm behaviour is identical. On a fresh object, six enemies within range in one explosion grant achievement 14, and five do not.